The main character movement manager no longer builds. It still names the dungeon state enum through the Constants namespace, but the rest of the code, ItemManager for example, now uses that enum by its bare name with members such as None and Start. The qualified references probably no longer resolve. The manager should refer to the dungeon state the same way the rest of the project does. How and when the character is spawned, sent home to sleep, or sent to the dungeon must stay exactly as it is.

Right now every dungeon state reference in this manager is written as Constants.CDungeonState. That covers three places:
- the two RPDungeonState subscriptions,
- the on-bed spawn that calls SetDungeonState with None,
- the parameter type and case labels of GenerateMainChara.

ItemManager compares against CDungeonState.None with no qualifier. So the enum is probably now reachable under its bare name and probably no longer sits under Constants, which makes this file the one left behind. I still need to check where the enum is declared now, and whether this file needs a using directive, before I settle on the form.

I'm switching every reference to the bare CDungeonState, the same style ItemManager uses. I could alias the old qualified name instead, but that keeps two spellings of one type alive and hides the move.

The logic itself stays as it is:
- The first subscription only acts when the character is not in the dungeon and the state is Start.
- The Skip(2) subscription acts on None and on Start.
- For None, GenerateMainChara spawns through LeanPool and calls BackHomeToSleep.
- For Start, it spawns nothing and calls GoToDungeon on the character spawned earlier, either on the bed or by a None change.

The Skip(2) on the second subscription is what keeps a change from being handled twice, so I must not touch it.

Other places may still need the same change. MainCharaMovement.SetDungeonState probably still takes the qualified type, and it and any other file referring to Constants.CDungeonState need a look. A test should first confirm the project compiles. It should then check two behaviours:
- A None change spawns a character and sends it home to sleep.
- A Start change reuses the existing character and does not spawn a second one.